When a user configures an ExactTarget channel and browses the service, bad or missing credentials only show up later as confusing failures. Before browsing, the channel should check its credentials. The service address must be present. The login name and password must be present unless OAuth is used. The service must confirm a working login with an "OK" system status. If any of this fails, the user should get a clear error.

Today nothing checks a channel's credentials up front. A missing address, user name or password, or a refused login, only surfaces when a real browse call fails, and by then the message says little. I want one static check that other code can call before browsing. It throws the existing ExactTargetUserException messages for a missing service address, user name or password. The user name and password are skipped when OAuthAuthenticationEnabled is set, because OAuth does not use them. For the password I test LoginPassword?.EncryptedPassword so that a null password object counts as missing. The address uses IsNullOrWhiteSpace, the others IsNullOrEmpty.

For the live check I pick GetSystemStatus because it is cheap and has no side effects. I reuse GetExactTargetClient, which probably handles the OAuth token request already. The result goes through HandleExactTargetError, so a status that is not "OK" throws in the usual way. The client sits in a using block. The browse entry points still need to call this check; that is elsewhere. Tests should pin down each missing-field error, the OAuth skip, and a non-OK status causing a throw.